When the Ethernet packet log capture cannot be found, the query step posts an error message and returns Error, but its internal error flag stays false. The failure state should be consistent, so anything reading that flag sees that verification failed.

Today the step calls FindLatestEthernetPacketLog, and if the returned path is empty it goes to the else branch. That branch posts "Ethernet Packet Log does not Exist, Verification Failed" and returns DLSResultEnum.Error, but it never sets the local error flag. The comment above the check even records that error stays false in that case. So the returned result and the flag disagree. Any later logic or reporting that trusts error would treat a missing capture as a clean run.

The fix is to set error to true in that branch before posting and returning, the same way the other failure paths presumably do, and to update the comment so it describes the new behaviour. I'm choosing not to change the return value or the message, because callers already expect Error there. I still need to check how error is read after the return, whether by a finally block or the caller, to make sure setting it has the intended effect. A test should cover a result folder with no matching capture and check that the step returns Error with error set to true.